The layout comment at the top of the checks file has a line running well past the width the other comments keep to, so it wraps badly in editors and side-by-side views. It should fit the common width, with its wording and offsets unchanged.

The header comment describes TClickNoiseChecker's 160-byte layout: channel at +0, the click's start and end at +4 and +8, the average steps at +16 and +40, the reader at +64, frames at +68, TGainFilter at +72, preferences from +120 and the frames checked at +152/+156. The first line of that description runs on through "of the click being read" and is much longer than its neighbours. The cause is only formatting. The same long-line problem appears in several other files' headers and summaries, which are being rewrapped to a common width at the same time, probably about a hundred columns.

I only rewrap the words, filling each line toward that limit. I don't rephrase, because these comments are the only record of the offsets, and any edit to a number could mislead whoever works with the struct. Nothing executes here, so there is nothing to test. I will just compare the old and new text word by word to confirm that every offset and word survives.